The shared place cache in the services wrapper has several consistency gaps. A ward whose site changes stays listed under its old site as well as its new one. The bulk ward load, and the removal of ward and division indexes, write the ward and bed indexes without the locks their readers and other writers take. A bed update that races a flush can leave a site partly filled. Site, ward and division lookups should always reflect current data and never see an index change halfway through, so that a site is always loaded whole.

The cache keeps separate reader-writer locks for its groups: bedCacheLock for the bed dictionary and its by-ward, by-division and by-site indexes, wardCacheLock for wards and their indexes, plus a shared cacheLock. Today the bulk load fills _wards, _cacheWardsByVista and _cacheWardsByDivision with no ward lock held at all. Ward removal drops the _cacheBedsByWard entry while holding only the ward lock, and the comment there admits this can interleave with bed writers. Division removal, under cacheLock, drops entries from _cacheBedsByDivision and _cacheWardsByDivision without taking either of their own locks. Any bed writer walking the ward keys can meet a key that disappears mid-walk, and a ward reader can see the by-division index while it is being built.

The fix is to make every write to an index happen under that index's own write lock. For the bulk load I wrap both the site loop and the per-division build in one ward write lock, so readers see either no ward index or a complete one. For the removals I want a small helper that takes a lock, a by-parent dictionary and a key, and drops the entry under that lock's write side. Ward removal calls it with the bed lock for _cacheBedsByWard. Division removal calls it once with the bed lock and once with the ward lock, one after the other and never nested. I could instead widen the existing locks so cacheLock covered everything, but that would serialise unrelated bed and ward traffic, and the groups were split precisely to avoid that.

Taking one lock inside another brings deadlock risk, so I fix an order: shared lock, then ward lock, then bed lock. Ward removal already holds the ward lock and now takes the bed lock inside it, which fits. The bulk load is probably already inside the shared lock, so nesting the ward lock there also fits, though I still need to check that. I update the class comment to state this order, keeping the note that FlushCache takes them one at a time and never nested.

The bed update path checks whether the bed's site is loaded in _cacheBedsByVista before taking the bed write lock. A flush can slip in between that check and the lock. Writing the bed then would create a site entry holding a single bed, and later lookups would treat that site as loaded. So inside the lock I check again, and if the site key is gone I return. The site's next lookup will load it whole.

The ward update bug is separate. When the site is real, the code removes the ward id only from its current site's list before adding it, so after a move the id is still listed under the old site. I now remove the id from every site list first, and only then add it under the current site if that site is real. This also fixes a ward whose site becomes null or an empty Guid: it now leaves every site list instead of staying under the last one. The cost is a scan over the site keys on each ward update, which is fine because there are few sites.

Tests should cover these cases. A ward moved from site A to site B appears only under B. A ward whose site is cleared appears under no site. After ward removal and division removal, their bed and ward index entries are gone. A bed update that runs after a flush of its site does not recreate a partial site entry. Every loaded division still gets a list after the bulk load, even if that list is empty. A concurrent stress run mixing bed updates with ward and division removals should finish with no enumeration errors and no deadlock.